After a Twitter login, the access token and its secret are saved to PlayerPrefs as plain text, even though the "Twitter" file already stores them encrypted. Both places should hold the same encrypted values, so the credentials are not left readable in PlayerPrefs.

In SendTwitter, after the access token response arrives, the code writes the user id, the screen name, the token and the token secret to PlayerPrefs. The token and the secret go in raw. The "Twitter" file gets them through AESCryption, and Start restores the login only from that file. So the PlayerPrefs copies are a second, unencrypted store of the same credentials. I will wrap the token and the secret in AESCryption.Encrypt before saving them. The user id and screen name stay plain. I could drop the PlayerPrefs writes entirely, but other code may still read those keys, so I keep them and update the comment to say they are encrypted.

In the tests, the login test should decrypt the "TwitterUserToken" and "TwitterUserTokenSecret" prefs and check they match saved[0] and saved[1] from the file. Since real values might contain line breaks, I will also check that the cipher round-trips "\n" and "\r\n" intact.